Several settings loaders read enum values from INI files with bare integer defaults. Here, the horizontal and vertical positions fall back to a plain 1. Nothing shows which position that means, and nothing keeps it in step if the enum changes. Defaults should name the intended enum value, and loaded behaviour must stay the same.

Right now `horPos` and `verPos` come from `ini.GetInt` with a default of 1, which is then cast to `Utils.Position`. A reader can't tell which position 1 stands for. If the enum is ever reordered or renumbered, the default quietly changes meaning. The same pattern shows up across the loaders: server authentication, existing-file mode, attachments, CAD options, font unit and charset, and helper IDs. So I'm treating this as one sweep rather than a one-off fix. I'm writing each default as a cast of a named member, such as `(int)Utils.Position.super`. I'm not adding a shared constant, because the enum member already carries the meaning. The name `super` is unclear to me, so I need to confirm it really is the member whose value is 1.

The key edge case is a section with no HorPos or VerPos entry. After the change, such a file must load exactly as before. A test should load an INI without those keys and assert that both positions equal the member that numerically matches the old default of 1. I'll do the same check for each converted field. Some nearby comments still describe the defaults as raw numbers, such as the font loader's note about "5 and 1". Those comments probably need rewording now.